Several menu scenes built by the scene builder misbehave. On the loading screen, the progress bar looks full the moment loading starts, before any progress has been made; it should begin empty and fill up. The settings menu helper always wraps its content in a new "Settings" child of whatever it is given, so callers cannot put the menu on an object they already own. The pause menu's controls screen needs that, because "Back" there should close "Control Selection" and return to "Pause Menu". The standalone settings scene must keep working as it does now.

Today the SettingsMenu builder takes a parent, creates a "Settings" object under it and hangs the SettingsMenu component, its rows and its bottom buttons on that object. That works for the standalone settings scene, which passes the canvas. It does not work for a caller that wants the menu on an existing object. The pause flow is the likely case: a "Back" click has to make "Control Selection" disappear and bring "Pause Menu" back, and an extra wrapper object sits in the way of whatever gets toggled. So the helper should take the root itself, and each caller decides where that root lives. The standalone scene then builds Obj("Settings", Obj("Canvas")) on its own and gets the same hierarchy as before. WireBack looks up "Controls" through menu.transform, so it keeps working as long as "Back" and "Controls" stay direct children of the root. I update its summary and the helper's summary to say "root" instead of "Settings". The other call sites of the helper still need a look so they pass the intended object rather than a parent.

The loading screen creates "Fill" inline with Image(...) and leaves fillAmount at the component default, which is probably full. LoadingScreen then fills it over time, so on the first frame the bar looks complete. I pull the image into a local and set fillAmount to 0 before handing it to LoadingScreen as _fillBar. A test should click into loading and assert the fill is 0 before any time passes, then still see it below 1 after a second.

Related behaviour changes elsewhere: SettingsMenu opens the controls info from "Controls" when _closeToMain is set, and MainMenu ignores presses right after load. Tests should drive the settings scene by keyboard. Pressing Select on "Back" should return to scene 0 without quitting, and pressing Select on "Controls" should reach scene 5.